In the matchmaking (XiangQin) UI code, several spots declare a local on one line and assign it on the next, for example the OuYuCost and CommonListInfo instances. One also parks the encounter person's Deposit in a throwaway variable before multiplying it. This is noise that makes the encounter logic harder to read. It should be tidied up with no change in behavior.

The OuYuCost `cost` local appears in two methods, and in both it is declared and then assigned `new OuYuCost()` on the following line before it is passed by ref to InitOuYuCost. CommonListInfo `info` follows the same pattern in the else branch that sets up the list callbacks. I'm folding each declaration and its initialization into one statement. The ref call only needs a definitely assigned variable, so it works the same way. In the random deposit boost, which fires when `type == 2` and `Random.Range(0,100) < 10`, the code copies `ouyuPeoPle.Deposit` into the oddly named `befotereDes` and then calls SetInitDeposit with ten times that value. I'll inline the read. Deposit is read once either way and before SetInitDeposit runs, so the argument stays the same, assuming the getter has no side effects. That seems likely but is worth a quick check.

I'm keeping `new` and not switching to default values, because OuYuCost may be a class, and dropping construction could change what InitOuYuCost receives. Nothing outside this file needs to change. There's no new behavior to test. The encounter cost and list UI should work as before.